The printer lookup and the printer listing each query WMI for all printers and then never release the searcher or the result collection. These COM-backed objects are left for the finalizer, which can pile up handles and memory in a long-running or repeatedly invoked process. Both paths should release their WMI resources deterministically. Behaviour and console output must stay exactly as they are.

Right now findPrinterByName and printPrinters both build a ManagementObjectSearcher for "select * from win32_printer" and iterate straight over printerSet.Get(). Nothing disposes the searcher or the ManagementObjectCollection that Get() returns, and both wrap unmanaged COM objects. The foreach disposes only the enumerator, not the collection, so the cleanup falls to finalization. I want both objects in using blocks, and the collection held in its own variable so it can be disposed at all. Stacked usings keep the nesting shallow. The early return inside findPrinterByName still runs both Dispose calls as the method exits, and so does the "Printer not found" exception path, since it is thrown after the blocks end.

There is one subtlety. The matched ManagementObject is returned to the caller after its collection is disposed. As far as I understand WMI, each ManagementObject is its own wrapper, and disposing the collection does not invalidate an item already handed out, so returning it is fine. The returned object itself still needs a look at the call sites. I won't dispose the non-matching printers in this change. The name check, the exact case-sensitive comparison, first-match-wins, and the "!!!DEFAULT" prefix with no separator all stay unchanged. A test should check that printPrinters output is identical, and that lookup by an existing name works while an unknown name still throws.